The monster element enum only has the protocol's own names. The star stone and talk screens refer to elements by other names, such as NONE, NORMAL, MET_COMMON, AQUA and MET_DARK, so their code does not line up with the enum. These names should resolve to the same element values so those screens map onto the protocol types directly.

Today MonsterElementType has members for the no-element value, which is ME_None, and for Fire, Water, Tree, Light and Dark, each bound to its ELEMENT_TYPE_* constant. Code for the star stone and talk screens uses different spellings. Having that code keep its own translation table would leave two sources of truth. The simplest fix is to add alias members to the enum, each set to the same underlying constant. NONE, NORMAL and MET_COMMON all mean the common, no-element case, so they equal ME_None. AQUA maps to the water constant, and MET_DARK maps to the same value as DARK. I also add a trailing comma after Dark so the list can grow.

A C# enum with duplicate values has a catch. ToString and Enum.GetName on such a value may return any of the names that share it, and which one is not guaranteed. Anything that logs or serialises element names should probably be checked. Code such as the new weekday helper in GameTime only returns values, which is unaffected. A test should pin down that each alias compares equal to its canonical member.